The table tests still contain a pause-and-relaunch check that compares the board, moves and score across two runs. Saving on pause should instead be checked through the saved session itself, so this board-comparison test should no longer be part of the table tests.

Today PauseSavesAndANewStartShowsTheSameBoard plays a few moves: it waits, taps the stock, taps the ace of spades, then pauses and takes a screen. It then starts the player again and compares the two screens. It strips each card down to the text before " order", then compares the sorted cards, MovesText and ScoreText. That only shows the restored board looks alike. It says nothing about what the pause actually wrote.

The options test is getting a pause and resume after the Vegas switch. It then reads ses.dat from the player's data folder and checks that giveupCount is 1. That checks the saved session's content directly, which is a sharper check than a relaunch comparison. With that in place, this table test is probably redundant, so I drop it rather than keep two checks of saving on pause. The using lines this file needs still need a look once the test is gone.